Two faults in the view model. First, when the network feeder list is built, a missing set of preset configurations makes the feeder name and factor lookups throw. The fallback path elsewhere copes with this fine. Instead, feeders should get the default translated "Feeder N" name and a factor of 1.0. Second, adding a logical virtual channel takes a tag out of the free set before it checks that a physical channel exists for that tag. If none exists, the tag is lost for the whole session. A failed add should leave the free tags as they were.

In the feeder loop I build a NetworkFeederConfiguration for the name (c167_Field_ItemName) and one for the harmonic ratio base (c2A_Field_HarmRatioBase). I then call presetConfigurations.TryGetConfigurationValue on each with no null check. The existing comment even points out that the fallback path below does guard this. So a null presetConfigurations throws instead of falling through to the defaults. The smallest fix is to short-circuit each condition on presetConfigurations == null. That sends both lookups into the branches that already exist, one giving the translated "Common_Feeder" name plus feeder.Key and the other giving 1.0. I prefer this to restructuring the loop around the null case, because it keeps one default path for each value and matches the fallback. I'll update the comment to say so.

The second problem is ordering. I take _availableLogicalChannelsTags.First() and remove it straight away. After that I create the VirtualChannel and call channels.First() on _source.GetAvailablePhysicalIDs(tag). That call throws when the tag has no physical channel, and nothing puts the tag back. I could catch the error and re-add the tag, but moving the Remove later is simpler and can't get out of sync. I'll put it after the feeder assignment and just before FireVirtualChanneChange, so the free set only shrinks once the channel is fully set up and about to be announced. The First() on the tag set can still throw when no tag is free, but that takes nothing away, so it is fine. The sibling view model that adds channels from _availableChannelsTags has the same flaw: it removes the tag and raises AvailableTagsChanged before its own physical-channel First(). I'll move both of those after that assignment, so listeners are only told about a removal that really happened.

For tests, I want three checks. Building feeders with a null presetConfigurations should give default names and a factor of 1.0 without throwing. Adding a channel when the source has no free physical ID for the first free tag should leave the free tag count unchanged and, in the sibling, raise no AvailableTagsChanged. A successful add should still remove exactly that tag.